On the room map, a room that gets pushed aside when a later exit claims its slot can end up outside the area the group's map is sized for. The room is then clipped or drawn off the panel. Every room in a group should stay inside the drawn map, and the panel should be sized to fit all of them. A second, smaller concern: the form's drawing objects and the map's graphics context are never released.

AdjustAdjacentRoomCords moves every room on the far side of an occupied slot one grid step further in the exit direction. The group's minx/miny/maxx/maxy were recorded earlier, when rooms were first placed, and nothing updates them after a shift. In the test layout, Echo takes Bravo's place and shoves Alpha and Bravo west. That happens after Bravo's bounds were already counted, so rooms fall outside the recorded range and the panel comes out too small. I'll grow the bounds inside the shift loop for each placed room (DrawThisRoom) that moves. Each room is 100 wide and tall, so the max side uses pos plus 100. The other route would be to rescan every room after layout. Updating at the point of movement is local and mirrors how placement already records bounds. Rooms that are not yet placed can be skipped, because they will be counted when they are placed.

A test should build that five-room layout and check four things: all five rooms are drawn, every room lies between 0 and max minus 100 on both axes, and panel1 ends up 360×240. Separately, I'll dispose MyPen, myBrush, CurrentFont and myFontFamily in Dispose, and dispose the Graphics at the end of the draw routine.